The order screen no longer builds against the current shared helpers. Its cooking/serving status update calls and its phone-number cleanup after the phone-number dialog don't match what the DAO and the string utilities expose. The screen needs to compile again. It must keep writing the same cooking and serving status, including to the order-POS table in order-POS mode, and keep storing the CID phone number without dashes.

When cooking starts, the screen sets `_order.COOKING_STATUS` to inProcess and `SERVING_STATUS` to inBefore. It then calls `_dao.updateOrderStatusAll` with named arguments `status`, `cookingStatus`, `servingStatus` and `reportStatus`. When `GlobalValue.IsOrderPosMode` is on, it does the same through `updateOrderPosStatusAll`. Further down, the dialog's phone number is cleaned with `pn.PhoneNumber.RemoveDash()` as an extension call. Both forms probably assume helper shapes the project no longer has. The DAO parameters may now be named differently, and `RemoveDash` probably lives as a plain static method on `StringUtils` rather than as an extension.

I'll keep the fix local. I'll pass the DAO arguments positionally and call `StringUtils.RemoveDash(pn.PhoneNumber)` directly. Renaming the DAO parameters or re-adding an extension would ripple into other callers. The risk with positional arguments is silent misordering, since all five of them are strings or null. I still need to check that the DAO signatures are ORDER_NO, status, cooking, serving, report in that order. Nulls should still mean "leave status and report unchanged". The phone number is only cleaned after the empty check, so a null input isn't a concern. A test should confirm that both tables receive inProcess/inBefore with status and report untouched, and that "010-1234-5678" becomes "01012345678".